The MBTrading subscription test fails at random. After unsubscribing, it asserts that no "MBTrading: " output appears at all. But the last time bar of a subscription can still close at its end. The test should only fail if quote, trade or depth data still arrives after unsubscribing.

Right now the test subscribes to MBTA and MBTB and reads a quote to check the spread. It then unsubscribes from everything and waits 0.3 seconds. Finally it asserts that the output of a further "wait 0.5" contains no "MBTrading: " at all. That check is too broad. A time bar that was open when we unsubscribed can still close at the end of its period and print an "MBTrading: " line. That is correct behaviour, but it breaks the test depending on timing.

I'll switch to Assert.DoesNotMatch with "MBTrading: (quote|trade|depth)". This still catches any market data that keeps flowing after unsubscribe. The test should pin down that no quote, trade or depth arrives.

Lengthening the wait would only make the flakiness rarer, so I'm not doing that. Asserting on bars directly would tie the test to bar timing. The SCA and IQ1 tests have the same problem and get the same narrowing, though SCA's covers only quote and trade.